The selection and text style collection code still uses placeholder local names such as flag, num, str and str2. In a collection class this makes it hard to see what a value means. For example, whether a bool means "cancel the add" or "removal succeeded", or whether a counter counts visible styles, live styles or purged styles. Please rename these locals so each one says what it holds. This is a readability cleanup only. Behaviour, public signatures, the generated name format and the return values must stay exactly as they are now.

The file holds two collection classes in the vdCollections namespace, one for vdSelection objects and one for vdTextstyle objects. Their helper methods use locals named flag, num, str and str2. The comments next to them already explain what the code does: the name generator builds prefix plus counter plus "_" plus a Guid, and the array builders make two passes. The variable names add nothing to that and make the loops harder to scan. This is purely a naming problem, so I only touch locals and leave the logic alone.

In RaiseOnAddItem the bool is set from Document.RaiseOnSelectionsAddItem. OnAddItem is only called when that result is false, and OnAddItem receives the bool by ref. Both uses show the value is a cancel signal, so cancelAdd fits. In the two Remove methods the bool is whatever mList.RemoveItem returns, and the owner is cleared only when it is true. That is a success flag, so I use selectionRemoved and styleRemoved.

The counters get names from what they count. In the sorted array builder, num counts styles that are not Deleted and are VisibleOnForms, so it becomes visibleCount. In the unsorted builder it counts non-deleted styles, so liveCount. In the ToString-style method it counts shown styles, so shownCount. In the purge it counts deleted styles, so purgedCount. In SetDocument it holds this.Count taken once, so styleCount. I keep each counter's dual role: it is reset to zero after the first pass and then reused as the insert index. I could add a separate index variable, but that would change the method's structure beyond a rename, so I leave it. The name still fits, because at the end it again equals the number placed. The two name generators get guidText, nameCounter and tableName in the selection class, and style-prefixed names in the text style class so the two copies are easy to tell apart in a search. I considered pulling the duplicated generator into one shared helper, but that is a real refactor and outside this request.

The edge cases are mostly about not changing anything by accident. The do/while in the name generators must still increment before building the name, so the first candidate is prefix + "1_" + guid. The FindName check must still be the loop condition. The empty-collection path in the array builders must still produce a zero-length array. In the purge, Dispose on the args must still come after the loop. The loop variable textstyle keeps its name. i in SetDocument and item in the purge also keep their names, since they are already clear.

No other code should need to change. Every renamed identifier is a method local and the signatures stay the same. The only things to check are that no new name clashes with a field or parameter of the same name, and that the project compiles cleanly afterward.

Tests should pin down the unchanged behaviour. A generated name should start with the prefix followed by "1_" when no clash exists. The visible-style array should have exactly the count of non-deleted, VisibleOnForms styles and come back sorted. The live array should keep collection order. The item-count string should use the same filter. The purge result should equal the number of styles the dependency args reported. Remove should return false for an item not in the collection and clear the owner only on success.